The BasicShield's mana-regeneration and damage-calculation handlers fail when the shield has no caller attached. They read `proceduralcaller.gameObject` unconditionally. A shield whose caller is missing or destroyed should simply not apply its effects, and events must still be handled cleanly.

Both handlers in BasicShield, BasicShield_OnRegenerationCalculation and BasicShield_OnDamageCalculation1, check `proceduralcaller.gameObject.activeSelf` before touching the event args. If proceduralcaller is null, or is a Unity object that has been destroyed, that access throws. This probably happens when a shield exists without a ship, or after its ship is gone. In that case the whole event dispatch breaks, not just this shield's contribution. The fix I want is to treat "no caller" the same as "caller inactive", which means the shield is never raised and the modifiers are skipped.

I'll use Unity's implicit bool on proceduralcaller rather than `?.`. The null-conditional operator skips Unity's overloaded null check and would still reach into a destroyed object. The mana and damage branches stay as they are. Whether the event subscriptions are ever removed still needs a look. A test should raise both events for a shield with a missing caller and assert no exception and unchanged ManaRegeneration and damage.